The scene-built base world gives every defence a body but no weapon. Turrets, sniper towers, AT guns, bunkers, AA batteries, mortars, Tesla coils and AA mines have no muzzles and no launch or bolt points. The AA missile and mortar bomb prefabs are bare, empty objects. Now that defences take aim and fire during a battle and its replay, the game needs those pieces, and a battle with defences cannot run properly in this world. Each defence, and each projectile it fires, should carry the named parts the game expects, so battles and replays with active defences work end to end.

Today this builder creates each building with its wrapper, parts and glow. It then adds an "Area" child tagged "BuildingArea", a hidden "Ruins" child and a "GUITarget", and nothing else. The projectile prefabs for `projectileAAMissile` and `projectileMortarBomb` are plain `new GameObject(...)` calls with no children and no components. That was enough while defences never fired. The building controller is gaining a shooting pass in `FixedUpdateBuilding`, which runs in EnemyHq and ReplayHq mode. It fires at `shootingTargets`, shows and hides muzzle flames and drives the Tesla's single and multiple lightning bolts. The building-side code probably finds its muzzles, launch points and bolt objects by child name, so on these bare buildings those lookups come back empty.

The fix I want is to build what the game reads, by name, under each defence's "Part_01". I will not make the shooting code tolerate missing parts. That would hide real breakage and would not exercise the paths a battle goes through. The names follow what the game expects: a barrel holding "Muzzle/Muzzle" with a MeshRenderer, plus 16 "MuzzlePosition_" children keyed by compass direction (N, NNE and so on). The turret gets one single barrel, and the sniper tower and AT gun get two double barrels. The bunker's "MuzzleRandomize" gets a loophole on every second direction, so eight in all. The AA battery gets "ProjectileRandomize" with 16 "ProjectilePosition_" points. The mortar gets a "Projectile" with a particle child and the same 16 positions. The Tesla gets "ElectricStart", "LightningBoltSingle" with a wrapper and a large hit effect, and five "LightningBoltMultiple" objects with small hit effects, all on the building root rather than Part_01. The AA mine gets a "ProjectilePosition" half a unit up on the root. One switch keyed on `Base.BuildingType` keeps this in one place, and other types fall through untouched.

The direction points need distinct positions, or aiming toward different directions would look identical. I will place them on a ring with radius 0.6 at height 0.8, rotated 22.5° per step about the up axis. That gives 16 points spread over a full turn. The bunker reuses the even indices so that its loopholes sit on the same ring.

The projectiles need the same treatment. The AA missile gets a MeshRenderer and its `AAMissile` component. The mortar bomb gets a "Wrapper" holding a "Bomb" mesh and a "Bomb_trail" particle system, plus the `MortarBomb` component. Both are probably needed so that the projectile scripts find their own children when they are instantiated.

Edge cases: `wrapper.transform.Find("Part_01").gameObject` throws if some building type has no Part_01. I still need to check that every type this builder makes, not only defences, gets that child, because the call runs for all of them. The Tesla's five multiple bolts have to match the length of `lightningBoltMultiple` and `targetIndexMultiple` in the controller, which still needs a look. The other files also change. The battle scene registers the pooled explosion and collect particles so that they come with a ParticleSystem and `ParticleSetInactive`. The replay waits until the base objects exist, and the attacker's base takes the player's buildings. All of these have to land together with this change.

A test should start a battle against a base with each defence type and step fixed frames while units come into range. It should pin down that nothing throws, that each defence's expected children exist under the expected parent, and that the bunker has eight loopholes while the other sets have 16 distinct positions. It should also check that fired AA missiles and mortar bombs instantiate with their components and children.